The HUD round history speaks a different status and checkpoint vocabulary from the rest of the model. A missing recording is reported as an error, a successful build is "Ready", and unrecognised checkpoint labels come out as observations. The enum members have been renamed project-wide, so this builder needs to use the shared names. A missing recording should read as unavailable, and an unknown label as unknown.

MatchRoundHistory.Build returns an empty history with HudRoundHistoryStatus.Error when the detail is null. It marks a built history as Ready. It maps any checkpoint label other than the listed ones (freeze-last, live-start, round-end, plus any earlier cases) to HudRoundCheckpointKind.Observation. The shared enums are being renamed: round history status uses Available, and checkpoint kinds gain an Unknown fallback. The sibling builders show this. MatchRecordingAnalysis and MatchEconomyAnalysis now emit HudRoundHistoryStatus.Available, TeamSide uses CounterTerrorists/Terrorists, and economy events use Removal and Confirmed/Derived. This file has to move with them or it won't compile.

A null detail is not really a failure of the builder. It means there is nothing recorded yet, so Unavailable is the honest status rather than Error. The catch-all checkpoint case should say Unknown instead of claiming an observation that never happened. I keep the revision hashing untouched. Because the status value is serialized into the hash input, revisions probably change once for existing histories. Tests should pin down three things: null detail yields Unavailable with empty rounds, a normal detail yields Available, and an unrecognised checkpoint label maps to Unknown. Consumers that switch on the old names, such as UI or JSON clients, still need a look.